The digital input controller still builds against the old ICC service libraries and enumerations. Those are being retired across the controllers in favour of the SYTAREX application layer, so this controller blocks that move. It should compile and run against the current layer without losing behaviour. The status filter bits that the client sends (1, 2, 4, 8) should select digital inputs with a hardware failure, a communication failure, those that are on, and those that are off. Lookups should still be limited to inputs with OK data quality, and loading inputs by domain or field unit, with their field units, should keep working.

Today the controller imports ICC.SAL and SYTAREX.Service.Interfaces.DataServices. It turns each status bit into an Enumerations.DigitalInputTypes value: Failure, Alarm, GeneralStatus or Totalizer. The lookup limits results with Enumerations.DataQualityStates.OK. The loader calls GetDIsInDomainAsync or GetDIsInFieldUnitAsync with only the id, and the status action asks ElreLioUtils.GetFieldUnits for IccEntityType.DI. All of these come from the old libraries, so once those imports go, the file no longer compiles.

I follow the pattern the sibling controllers use for the same move. The sensor, dummy flag and field unit controllers switch their filter bits to the FilterId enums on their BL classes. For this file, DigitalInputBL.FilterId is the natural target, with HardwareFail, CommFail, On and Off for bits 1, 2, 4 and 8. This changes what each bit means, not only where the name lives: "Totalizer" and "GeneralStatus" do not map to "Off" and "On" one to one. The client labels for those checkboxes probably need a look so they match. The entity type passed to GetFieldUnits becomes IccEntityType.DigitalInput, which is the current member for this entity.

For the data quality filter, the weather station controller uses the literal 1, and I do the same here. A bare 1 hides its meaning, though. Before relying on it, I still need to confirm that 1 is OK in the current service's data quality numbering. The new SAL overloads of GetDIsInDomainAsync and GetDIsInFieldUnitAsync take three more arguments. I pass IccEntityType.None, null and null, meaning no extra entity or filter restriction. I need to check that this really returns every input, as the one-argument calls did. Otherwise the field unit sampling that follows could silently skip units.

Tests should cover several things. Each bit value should produce exactly its FilterId. A value outside the listed cases should add nothing, since the switch has no default. A positive domainId should take precedence over the field unit id, including the default 0. The lookup should pass only the OK status value. The status action should still find a field unit for every input's FieldUnitId, because the indexer throws if one is missing.